In the quick orders editor, a user who lacks permission for a strategy such as TWAP can still see it as a group header when another template sits under it, but that header is not a normal template node. The arrow buttons do not handle it: moving a template right into that header, or moving the header itself down, fails instead of moving anything. Arranging templates should work the same whether or not a group's own strategy is permitted. The resulting model order must match what the tree shows, and the editor must not crash.

The move handlers in the quick orders form read the order model straight from the tree node's Tag. Move up casts aux.Tag to VoQuickOrderNode. Move down casts it to IQuickOrderNode. Move right casts both the moved node's Tag and the previous sibling's Tag, then calls RemoveChild on the old parent and AddChild on the previous node's model. That works only when every node carries its model in Tag.

For a user without a strategy's permission, the tree is probably rebuilt so that the strategy appears only as the header of its children, and that header node has a null Tag. Moving VWAP right into the TWAP header leaves prevOrder null, so AddChild fails. Selecting the header and pressing down gives a null qon for the same reason. The model behind the header still exists, since TWAP's children remain grouped under it. What breaks is only how a node is mapped to its model. So I want every handler to go through one lookup, ModelOf, that resolves the model for any tree node, headers included. I don't want a null check in each handler that skips the move, because the user plainly asked to move something and the model should follow. I also want the tree and the model to stay in step. The null-Tag case has to be covered in all three places: up, down, and both reads in right.

The test needs real state to reach the bug. It logs in and shows the form with a chained DictionaryRegistry, so it can swap the PermissionSet without touching the client's own. It moves Iceberg right under TWAP. It then restores TWAP to factory, answering Yes on the message box, and waits until TWAP is FromFactory with one child. It removes StrategyTWAP from the permissions. It then moves VWAP up, moves VWAP right into the Tag-less header, selects the header by its null Tag and moves it down. The test's node lookup skips null-Tag nodes, so the header has to be found separately.

The test should pin down the model, not just the absence of an exception. It reads ChildrenRecursive from the form's quick orders tree. From OnSchedule onward, it expects OnSchedule, Twap, Iceberg, Vwap. That shows VWAP landed inside the TWAP group after Iceberg, and that moving the header kept the group in one piece. The form is closed without saving so the reset and moves don't persist.